The flag that decides whether a device-connected activity clears the Bluetooth device when it is torn down is named `doDisconnet`, a misspelling. The same typo is used in the base activity, in subclasses and in a separate activity with its own private copy, and there are similar spelling slips such as "seperator". The goal is consistent, correctly spelled names so the code is easier to read and search, with no change in behaviour.

In `WFDeviceConnectedActivityBase` there is a protected bool `doDisconnet`, defaulting to true. `OnBackPressed` and `OnOptionsItemSelected` set it to false before `Finish()`. Both teardown paths unsubscribe from the view model and call `BTLEDeviceService.ClearDevice()` only while the flag is still true. Because the field is protected, subclasses use it directly: login dialogs, permission callbacks, file picking, sharing, and a `DoNotDisconnect` helper. Another activity has its own private field with the same misspelled name. The misspelling is the whole problem. It makes the flag hard to find by searching for "disconnect" and looks careless next to the correctly spelled `DoNotDisconnect` methods.

I'll rename it to `doDisconnect` everywhere in one pass. A partial rename would fail to compile in the subclasses, so the compiler will catch any reference I miss. Every assignment and check keeps its value and position, so when the device gets cleared stays the same. While I'm at it, I'll fix the `seperatorView` fields, which are private and local to their activity. The resource IDs are already spelled `Separator` and stay as they are. No new tests are needed beyond a clean build, though a quick check that back navigation still keeps the connection and a normal exit still clears it would confirm nothing shifted.